The insert/edit table dialog does not build: the line that picks which field gets focus when the dialog appears is rejected by the compiler. It should compile and keep the same behaviour, with focus on the column count for a new table and on the name for an existing one.

When the form is shown, the handler runs `(editing?name:cols).Focus()`. `cols` is read through `.Value` and cast to int, so it is probably a NumericUpDown. `name` is probably a TextBox. The two branches of the conditional have different control types, and neither converts implicitly to the other. The compiler therefore cannot give the expression a type, and `.Focus()` as a member access provides no target type to settle it. That is the build error. The behaviour stated in the comment above the line is correct: a new table starts at the column count, an existing one at its name. Only the typing is wrong.

I can cast one branch to Control. Both operands then have a common type, and Focus is defined on Control. This keeps the line as it is, where an if/else would add more lines. Nothing else depends on the expression's type. A test should open the dialog in both modes and check which control has focus after Shown. It should also confirm that OK and Cancel still return the results they did before.